When a host comm send throws, for example because its port went away, the request being sent is never completed, so its caller waits forever. That device's later requests are probably never sent either. A failed send should end that one request with an error status, and the queue should go on to the next one.

ProcessQueue logs each request and then awaits _processor.SendAsync, one at a time in queue order. Nothing catches an exception from that await. If it throws, the exception probably leaves the processing loop: current.MarkAsProcessed() is never reached and the request's AsyncResult is never set. I will wrap the send in a try/catch. The catch logs the exception at Error level, completes the request through SetAsCompleted with a SendMessageFailedAtComms error status, and continues the loop. Completing it with a status, rather than rethrowing, gives the caller an answer and keeps the queue alive for the rest of that device's requests.

The continue skips current.MarkAsProcessed(). I still need to check what that does to the queue item, so that the failed entry is not picked up again or left blocking.

To test this, TestHostComm needs a way to make the next send to one host path throw. The test then queues two requests for that device. The first must end with an unsuccessful status, and the second must still be sent and return Ok.